Two problems show up with the BLE configurator. First, if the device list drops the chosen sensor while the radio check runs, the connection should still go to the sensor the user picked. Second, after leaving the page and coming back, the dashboard should be polled again so live values keep refreshing.

The existing test connects to "TD_10231" through ConnectDeviceCommand. It then waits until ShowConsole is true and LastGa is not null, and checks the decoded log for "BLE TX: GA" and "BLE RX: AGA,". It never covers a selection that changes while the connect is in progress, and it never covers leaving and returning to the page. The connect path probably reads SelectedDevice again after the radio check. If the list refreshes and clears the selection during that await, it would connect to nothing. The fix should keep the device that was passed to the command. Reading the current selection is not enough. Deactivation probably stops the polling loop, and activation does not restart it.

In the test, I clear vm.SelectedDevice right after executing the command and still expect the console and a GA reply. Then I call OnDeactivated and OnActivatedAsync, store LastGa, and wait until it changes. That shows polling resumed. The existing log assertions stay as they are.